The Entity Framework migrations that create the instance-keyed tables give each table its own ad-hoc bookkeeping columns: LastUpdated, LastTaskResult, RunAsRequestor, ScheduledTaskGuid and similar. These no longer match the entity classes. The entities now share one audit shape: when a row was last modified, by which machine and which user, and a revision GUID. Each entity also keeps a small domain payload, often a serialized blob. The migration's CreateTable column sets should describe that same model. Otherwise a freshly created database will not match the code, and the model and the schema will drift apart.

This migration creates three tables, each keyed by InstanceName as an nvarchar(128) primary key. Today the first table holds retention and alert settings: CleanupInterval, EnableRetention, EnableUpcomingAlerts and RetentionPeriodInDays. It also holds a run-status block that repeats in all three tables: LastUpdated, LastTaskResult, LastTaskMessage, LastTaskTrigger, RunAsRequestor and ScheduledTaskGuid. That block belongs to a per-task design the entities no longer use. They now carry a common audit set: LastModifiedAt, LastModifiedByMachine, LastModifiedByUser and a Revision GUID.

I rewrite each anonymous column set to mirror the current entities. I do not add AddColumn or DropColumn steps after the create. The other migrations in this folder are being reshaped the same way. A create that already matches the model is simpler than one that builds the old shape and then patches it. It also keeps the generated designer metadata consistent with the model snapshot. Existing databases that already ran the old migration are probably the main hazard here. Whoever deploys this needs to check whether those databases get recreated or need a separate data migration, because this edit will not update them in place.

The first table becomes an alert-state row: Id, IsActive, IsEnabled, Severity, TriggeredByMachine, TriggeredByUser and TriggeredAt, plus the audit set. The second table becomes ScheduledTaskSerialized plus the audit set. The third table becomes SmartFilterGroupSerialized plus the audit set. The serialized columns stay unbounded strings, while the key keeps maxLength 128. Nullability carries over from the old columns: DateTime, Guid, Int and Boolean columns stay non-nullable, and strings stay nullable. In this file the audit strings get no maxLength, unlike some sibling migrations that cap them at 256. I keep it that way to match what the model configures here. That difference is worth checking against the entity configuration.

The corresponding Down method probably only drops these tables, so it likely needs no change, but I should confirm that. The entity classes and any code that read the old columns must already use the new property names. A test should build a fresh database from the migrations and assert that EF reports no pending model changes. It should also round-trip one row per table, checking that Revision, LastModifiedAt and the serialized payload persist and load back unchanged.